Inline comments across the client code still carry internal tracker references such as "OSN-1588". Outside readers cannot resolve these, and they add noise to the comments. Strip the ticket identifiers but keep whatever explanatory text the comments contain, and leave behaviour untouched.

In this file, two places lower-case a contingent name. One is the name derived from a host:name:port argument, the other is the file-name stem taken while enumerating the file list. Both carry the comment "OSN-1588 names can never have capitals, no need for runtime checking". The explanation is still useful because it says why ToLower is applied unconditionally instead of validating the case. Only the ticket prefix means nothing to anyone without tracker access. So I drop the identifier and keep the sentence word for word. Deleting the whole comment would lose the rationale.

This is a comment-only edit. The calls to ToLower, IsValidContingentName and GetEntry stay exactly as they are, so no test can see a difference. The only check is that everything still compiles. I apply the same treatment to the other files that carry OSN, OCR, EF and HFM references. Where a comment was nothing but a ticket tag, I remove it entirely. Where it explains something, I keep the explanation, as with "temporary code" and "assure static Client assembly is loaded".